Resting in a match can leave the player's health at a fractional value, because the rest heal is not counted in whole seconds on the server's own clock. That leaves the client and server out of step on HP. Health after a rest should always come out as a whole number and match the server's value. Separately, the result screen's detail button should not respond while a match is still running.

The ingame test already checks that the game-over and win buttons are not tappable before the match ends, and the same has to hold for the result's detail button, Ingame_Result/BasicResult/Btn_Detail. After the rest is chosen through Ingame_Rest/Box_02, the test waits until me.Hp is above hurt and the client's GetHealth() is within 0.01 of it. That tolerance hides fractional health. The rest heal probably comes from elapsed time taken at sub-second resolution, so a partial second of healing gets applied. The fix belongs on the server side: it should count only the whole seconds of the rest, measured on its own clock, so the client's timing cannot change the result.

The test then has to pin this down. I sleep about a second before polling, so at least one whole server second passes and the heal can show up. Then I assert that the player's health equals its own Math.Floor, which fails if any fraction gets in. Keeping the existing match-within-0.01 wait also confirms that client and server still agree.